Resetting the database to empty currently deletes every table except settings, users and schema_version. That also wipes the VAT groups and the built-in reports that a new database starts with, so the program is left unusable. A reset should clear the sales and other data. It should also leave the VAT groups and reports exactly as they are in a fresh database, undoing any edits made to them.

BackupService.ResetToEmpty runs one transaction over sqlite_master. It deletes from every non-sqlite table except the keep list and counts each one. Tables that migrations seed, such as vat_groups and reports, come out of this empty. Hard-coding their seed rows again in the reset would drift away from the migrations. A better source is a brand-new temp database built by MigrationRunner. I attach it, read which tables it holds, and after each DELETE I copy that table's rows back with INSERT … SELECT * from the attached database. That resets edited rows, not only missing ones. SELECT * relies on the columns matching in order, which holds because both databases come from the same migrations.

ATTACH and DETACH have to run outside the transaction. Afterwards I call Db.ClearPools before deleting the temp file, because pooled connections probably still hold it open. The test changes vat_groups and reports and inserts a sale. It then checks that after the reset the seeded rows match a fresh snapshot and the sales table is empty.